Some tests that wait for the program's background workers can hang or fail. The constructor sets up the form's synchronization context, but xunit runs the test body under a different context. Completions then go unrun, or are waited for on a thread that no longer pumps messages. Waiting should work reliably from inside a test body.

Right now UseFormsThread installs a WindowsFormsSynchronizationContext, and test classes call it from their instance constructor. The comment explains the reason: the program's BackgroundWorkers report back to the form's thread. The catch is that xunit wraps the test body in a context of its own, layered around the one the constructor set. That outer context counts each posted report that has not run yet. If the test finishes before the form has run one of them, it waits on a thread that no longer pumps messages. WaitFor runs the message loop, but while Current is not the forms context, the workers it waits on don't post to that loop.

So at the start of WaitFor I check whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it isn't, I call UseFormsThread. The check avoids replacing a forms context that is already in place. I prefer this to asking every test to call UseFormsThread a second time, which would be easy to forget. The constructor call probably still matters for workers started before WaitFor runs, so it stays, and I update the comment to say why both are needed. A test should start a worker inside a test body, call WaitFor, and finish without hanging.